The general variable type names used by the plot business models have been replaced with new ones. The sort-order upgrade for formula point sources still uses the old names. It needs to work with the new names so the project builds and saved templates keep upgrading correctly.

For a FormulaPointSourceEntity, the upgrade code removes every sort-order entry whose source is the channel type. If it removed any, it finds the indices of two other variable types and swaps those entries, but only when both exist and the first comes before the second. Because of that num < num2 guard, running the step twice does not undo it. The problem is that the GeneralVariableTypeDal values it names (FcChannel, FcSpotB, Histidine25th) no longer match the renamed enum. Elsewhere, sort orders and axes now use Channel, CycleId and FlowCell. I map them to Channel, CycleId and FlowCell and keep the logic as it is.

The remove, find and swap logic stays unchanged, including the -1 checks and the ordering guard. The comment above the guard still uses the old name and probably deserves a look. A test should cover two cases. First, a sort order containing Channel, with CycleId before FlowCell, ends up without Channel and with those two entries swapped. Second, running the step again leaves that order as it is.